Several places in the Motor class write collection types with their full namespace, System.Collections.Generic, every time: the list of pending CPKs, the list of patched ones, the empty set passed to Cpk.Aplicar, and the dictionary returned by LeerHuellas. This makes the install code noisy and inconsistent with the rest of the class, which uses short names like Path, File and Directory. I want these written with their plain short names so the code reads cleanly, with no change in behaviour.

Right now the install routine in Motor builds pendientes and hechos as System.Collections.Generic.List of tuples. It passes a new System.Collections.Generic.HashSet<string> to Cpk.Aplicar. LeerHuellas declares and builds a System.Collections.Generic.Dictionary keyed with StringComparer.OrdinalIgnoreCase. Nothing here is wrong in behaviour. The fully qualified names just clutter lines that are already dense with tuple element names and paths, while the same code uses Path, File and Directory unqualified.

The fix is to write List, HashSet and Dictionary unqualified. That only compiles if System.Collections.Generic is in scope. It probably already is, through implicit global usings in the project or a using at the top of the file, but I need to check before relying on it. If it isn't, I add a using directive to the file rather than keep the long names. I could also switch to var or target-typed new, but LeerHuellas is public and its return type should stay explicit. I also need to confirm that no local type named List, HashSet or Dictionary exists in the namespace, since a short name would bind to it instead.

The types resolve to the same framework classes, so nothing observable changes. The comparer on the huellas dictionary stays case-insensitive, the tuple shapes stay the same, and the signature of LeerHuellas is identical for callers. No new test is needed beyond the build succeeding. Any existing check that huellas.txt lookups ignore case should still pass untouched.